The DowntimeReasons endpoints under api/renriza let any caller who reaches them create, update or delete downtime reasons. Writes to that area are not gated by the "interruption-reasons" permission the way other areas are. A user who holds only read access, or no access to interruption reasons, should be refused with 403 Forbidden on POST, PUT and DELETE. Reads should keep their current behaviour.

Right now Post, Put and Delete on the DowntimeReasons controller carry only route and ProducesResponseType attributes, so nothing per action checks the caller's access level before the service runs. Post records the "UserCode" claim as author and falls back to "System" when the claim is missing. Its comment currently presents that fallback as covering an unauthenticated caller. Once writes need a permission, that case is probably no longer the expected one, so I'll reword the comment to describe only the fallback.

Other controllers probably declare per-action requirements with the RequirePermission attribute from ValdaVex.Infrastructure.Authorization, together with AccessLevel from BeasBusiness.Models.Permission. I'll follow that pattern and put RequirePermission("interruption-reasons", AccessLevel.Write) on each of the three write actions. The alternatives are a single attribute on the class or checks inside the action bodies. A class-level attribute would also gate the GET actions, and I want those left alone. Checks in the bodies would bypass the shared filter and produce inconsistent responses. The GET actions stay unannotated in this change. Whether reads should require Read access is worth a separate look.

For the test, I'll extend the existing EntityControllerTests scenario. In it, a user has been granted read access to complaints and is refused writes and other areas. That same client should now get Forbidden on DELETE /api/renriza/DowntimeReasons/X. The key doesn't need to exist: the authorization check should reject the request before any lookup, so 403 rather than 404 proves the gate runs first.